The HTTP client setup in the main program reads like an object initializer but is actually a plain assignment inside a stray brace block followed by a lone semicolon. It works, but it confuses readers. The comment about Client deserialization also hedges oddly. Both should read clearly, with the same behaviour.

Right now `httpClient` is built with `new HttpClient()`. `BaseAddress` is then assigned inside a free-standing block that ends with `};`, which C# accepts as a block plus an empty statement. The result is correct: `BaseAddress` comes from the `API_URL` environment variable, or the jsonplaceholder fallback. But the braces clearly meant an object initializer, so I will make it one instead of deleting the braces. The `??` fallback and the `Uri` constructor stay exactly as they are, so a malformed `API_URL` still throws at construction, just as before.

The comment above `JsonSerializer.Deserialize<Client>` talks about Client's members not being visible. I will restate it as a plain fact: fields map to Client's properties by System.Text.Json's default name matching. I still need to check that Client really exposes properties such as `prenom` whose names match the JSON. Default matching is probably case-sensitive, and fields are ignored by default. A test should pin down that `BaseAddress` honours `API_URL` and falls back correctly.